In the Env script, the private field `rr`, which sets how far from the emitter rain drops are scattered, has a name that says nothing about its purpose. Give it a descriptive name so the rain spawning code reads clearly. Behaviour must stay exactly the same.

In Env, `rr` is set to 12.0f in Awake. In the update loop, once the timer passes 0.1f, it spawns three rain objects. Each one is placed at a random X and Z offset in the range from -rr to rr around the transform's position. So `rr` is the half-width of a square scatter area on the XZ plane. The two-letter name hides that, and a reader has to trace the Instantiate call to find out. Renaming it to `spread` says what it does. The same kind of cleanup is happening in allyScript, where `bb` becomes `roll`.

It is private, so the only uses are the Awake assignment and the four Random.Range bounds in the spawn call. All four must change together, or the file won't compile. Keeping it private also means no serialized Inspector value is affected, and the spread stays 12.0f. I'm not exposing it or changing the value, because the task is readability only. No new test is needed. Checking that rain still scatters over the same area is enough.